The test service fixture can only simulate the whole network being down. Tests need to make one specific service call fail, such as a friends fetch, a barcode search, an image upload or a basket remove, while everything else keeps working. That way each error path can be checked on its own.

Today the fixture's middleware aborts every request while the static Offline flag is true and otherwise passes the request on. That is all-or-nothing. A test that wants to see how the app handles one failed call has no way to let sign-in and the other calls succeed around it. What I need is a second static switch, a volatile string naming the resource to drop. The middleware aborts a request when Offline is set, or when this string is non-null and the request path ends with it. Matching on the path suffix lets tests use the resource names the app already uses, like "friends/getfriends/v1" or "cart/remove/v1.1", without knowing the base URL.

A null value means nothing extra is dropped. Since the field is static, tests have to clear it straight after the call under test, using try/finally where a failure could leak into later tests. The new tests in the other files set and clear it this way. They pin down that the app shows its error, such as "Could not remove product from basket", and keeps its state when that single call fails.